After the load screen on the main menu, the "Outpost" music begins immediately instead of waiting for the music-start delay set in the balance data. The music should hold for that configured delay before cross-fading in, so the designers' tuning actually has an effect.

In the main menu coroutine, once the earlier wait ends, the code calls CoroutineHelper.DelayForTimeOrFrameEquivalent with balanceData.GetMusicStartAfterLoadScreenDelayTimeLongSecs() but discards the result. The comment beside it says outright that the delay is not yielded on and so does not hold back the music. PlayMusic("Outpost") and TransitionToSnapshot("Base") therefore run straight away, and the balance value for the delay is ignored.

The fix is to yield return that delay inside the existing iterator. I keep it this way rather than moving the music into a callback or a separate coroutine, because the surrounding code is already sequential yields and the helper appears to return something yieldable. The old comment describes the bug, so it goes. The snapshot change now waits too, which is probably what's intended. A test should check that PlayMusic is not called before the configured delay has passed, and is called once it has. It should also cover a zero delay and the frame-equivalent path.